The news feed address in the RSS module is fixed in the code, so changing the feed source means editing and rebuilding the program. The feed location should come from the configuration file, the way the other service endpoints do, so users can point it elsewhere without a code change.

In the news routine of the rss module, the code deletes any old tempSONewsRSS.xml under the temp folder and downloads the feed to that path with a WebClient. The feed URL is a literal string. It then loads the file into an XmlDocument and selects rss/channel/item. Across the project, service endpoints are moving out of literals and into lines of fileConfig, read with readLineTextFile. TheTVDB API uses line 66, the banner base uses 67, and TheMovieDb uses 68 and 69. So I read the news feed from line 70 the same way, rather than adding a separate setting mechanism just for this one URL.

The config file probably needs a line 70 with the feed address as its default. Existing config files may lack that line, and I still need to check how readLineTextFile handles a short file. Whatever that line holds becomes the download URL, so an empty or malformed entry will make DownloadFile fail. Tests should pin that the value on line 70 is used as-is, and how a missing line behaves.